The desktop screens (attendance, check-in and kiosk, excusal, juror search, permission checks) and the excusal notices refer to domain enum members by names the shared domain entities do not define. Examples are Warn, Reject, Soft and Hard for check levels, Cleared, Approved and Denied for excuse actions, JurorID and DL for search, ExcuseOnPay for attendance, and a long set of permission names. Those screens cannot build or run against the domain. They need to use their own names for the same values, plus the new excusal notice kinds, without changing any value that is already stored.

Most of these domain enums currently carry one name per value. The check-in level enums, including CheckInExcuseCheckType and CheckInMovedToCheckType, have only None, Warning and Prevent. The excuse action enum has Clear, Approve and Deny. The search field enum has LastName, FirstName, DLNumber, ID and DOB. ExcuseStatusType already has one alias, Queue = Submitted. The attendance enum ends at ManuallyAddAllJurors = 3. The screens use other words for these: Warn, Reject, Soft, Hard, Cleared, Approved, Denied, JurorID, ById, DL, LastNameEquals, ExcuseOnPay and None for NA. The mismatch is in naming only, not in meaning.

For these enums I add aliases. Each alias is assigned from an existing member, as Queue already is, so Warn and Soft equal Warning, Reject and Hard equal Prevent, and ExcuseOnPay equals ManuallyAddAllJurors. The integer a screen stores or compares stays the same as before. Renaming the originals would break every current caller. Separate new members would give the screens values the rest of the system does not recognise. The import enums are being handled the same way elsewhere, with None = Regular and the layout aliases.

The rights enum cannot follow that pattern. The comment I am adding says a check finds the Right row by the member's ToString. When several names share a value, ToString can return any of them, so an alias such as ViewOther = ManageWeb could look up the wrong row. Each permission name the screens check therefore becomes a member of its own: ViewOther, PaymentPermission, ADMINISTRATION_ROLES and Administration_Roles, IssueDebitCard, and the rest. ADMINISTRATION_ROLES and Administration_Roles differ only in case, which is legal in C#. Whether the row lookup is case sensitive still needs a look. I put these after AllowCalendarModification and do not mark them [WebRight], so the existing members keep their positions and their implicit numbers.

The notice kinds follow the same rule of appending. The email message enum gets subject/body pairs such as ExcuseApprovedReschedulePending and its "...Notification" twin, plus ExcuseRescheduleApprovedPartial. The other text enum gets ExcuseApproved, ExcuseDenied and related members after PostponeText. These are real new values, not aliases, because each is a separate template. Appending them keeps every earlier ordinal the same, which matters if those enums are persisted as integers.

Aliases bring edge cases. A switch cannot have both Warning and Warn as case labels, because they are the same constant. Enum.GetNames and anything that builds a dropdown from names will now list extra entries, so I need to check whether any screen fills a combo box that way. ToString on a value with aliases becomes ambiguous. That is fine where values are stored as integers, but any code that saves or compares these enums by name, as the rights lookup does, needs checking. Enum.Parse will accept every alias, which is what the screens want. Whether the excuse status type already has a member named None is worth confirming before assigning None = NA.

Tests should pin down several things. Each alias equals its target value, for example Hard == Prevent, DL == DLNumber, ExcuseOnPay == 3 and Cleared == Clear. The original members keep their numeric values. Every new rights member is distinct, and its ToString gives back exactly its own name. The appended notice members come after PostponeEmailWithHistory and PostponeText, so no earlier ordinal moves.